The addon wrapper structs, including the friend list, fly text, Gold Saucer info, Grand Company supply list and repair addons, no longer match the AtkUnitBase surface this project targets. Code written against that surface cannot call them the same way. It expects an instance GetGlobalUIScale, a button lookup named GetButtonNodeById, a FireCallback that returns nothing, SetFocusNode parameters named a3 and a4, a raw byte pointer for LoadUldByName, and a read-only DepthLayer. Every wrapper should expose exactly that shape, consistently, so callers can move between AtkUnitBase and any addon wrapper without friction.

Each wrapper is a struct that embeds an AtkUnitBase and re-exposes its members as aggressively inlined one-line forwarders. GetGlobalUIScale is currently declared static, so the call resolves against the type rather than the embedded field. The button lookup is named GetComponentButtonById. FireCallback returns a bool. SetFocusNode uses descriptive parameter names. LoadUldByName takes a CStringPointer. DepthLayer has both a getter and a setter. Those signatures describe a different surface from the one callers expect, and the forwarders that pass a byte pointer or expect a bool result probably fail to line up with the AtkUnitBase the project builds against.

I am changing only each wrapper's public signature and keeping the forwarding bodies as thin as they are now. GetGlobalUIScale becomes an instance method that still calls through AtkUnitBase. The button lookup takes the GetButtonNodeById name but still forwards to AtkUnitBase.GetComponentButtonById. FireCallback becomes void: the block-bodied wrappers drop the return, and the expression-bodied one in AddonRepair can stay as it is, because a void expression body accepts any call. SetFocusNode keeps its bool return and defaults, and only the parameter names change to a3 and a4. LoadUldByName takes byte* with the same defaults. DepthLayer becomes a getter-only expression property.

I considered keeping the old names as overloads or aliases, but that would hand callers two surfaces to choose from, so every wrapper gets the same shape instead. Dropping the DepthLayer setter breaks any caller that assigns through a wrapper. Renaming the SetFocusNode parameters breaks any call that passes them by name. Both kinds of call site still need a search, as do any callers that read FireCallback's result. These wrappers look templated, so all addon wrapper files need the identical edit, not only the ones I touch first. A test, even a compile-level one, should pin down that each wrapper exposes these exact signatures, and that FireCallback and LoadUldByName forward their arguments unchanged to the embedded AtkUnitBase.